In the event log admin's thematics table, the severity columns do not act as checkboxes. The table model means to report column 0 as one type and every other column as checkbox type 2, but the table does not use this. Those columns should show and toggle as checkboxes, so thematics settings can be edited.

The thematics table model declares getType(int iRow, int iCol) as a new virtual method. The key-based table model looks rows up by string key, so it probably asks for getType(String, int) and never reaches this method. The base answer is then used, and the severity columns do not get type 2, which the doc comment says they should. The fix is to take the key-based signature and mark it override. The compiler then checks that it really replaces the base method. I don't want to keep the int overload next to a forwarding one, because rows here have no int index. The body keys only on iCol, so it needs no change. I still need to check whether anything calls the old int version.

The existing test clicks column 2 of the "Cmd" row and then checks only the Stop button output and the saved file. I want it to also check the cell render right after the click. So I keep the row key found by Array.Find and assert that the click output contains "row | Cmd | [x] | [ ] | [x] | [ ] |". That pins down checkbox rendering and the toggle on that column.